The add and remove methods on FeatureLayerCollection (AddHeatmapLayer, AddPolylineLayerAsync, AddCircleLayerAsync, the marker and advanced-marker adders, RemoveAsync, RemoveAllAsync) are supposed to refuse to work until the map is ready. Today that guard has no real effect. If the map is not ready, the methods still go ahead and create or remove layers, and any readiness failure is silently lost instead of reaching the caller. The guard should actually hold. Each of these operations should wait for the readiness check, stop if it fails, and pass the failure back to whoever called it.

Every public add method in FeatureLayerCollection starts with a call to CheckReadiness. It then builds a layer such as PolylineLayer or MarkerLayers.BallPinLayer, handing it CheckReadiness, Collection and the layerId, and then awaits AddLayerAsync. The public remove method and RemoveAllAsync also call CheckReadiness first. After that they either call RemoveAsyncImpl directly or loop over a copied list of keys from _layerDic. The comments say this check is the single gate: once per add, once per remove, and once for the whole batch in RemoveAllAsync.

The trouble is that CheckReadiness returns a task, and every one of these call sites throws it away. Because the call is never awaited, the method moves straight on to construct the layer and talk to the map, whether or not readiness has finished. If the readiness task faults, nobody observes the exception. The caller gets a layer, or a completed removal, as if the map were ready. So the guard only looks like a guard. All the enclosing methods are already async Task methods, so nothing stops them from waiting.

The fix is to await CheckReadiness at each of these sites. An exception or cancellation then comes out of the public method before any layer is created, before AddLayerAsync runs, and before anything is removed from _layerDic. I would rather do that than make the check synchronous, for example by blocking on the task. Blocking would risk deadlocks in a UI or Blazor-style context, and it would throw away the async shape the callback already has. I also don't want to move the check into AddLayerAsync or RemoveAsyncImpl. The comments say RemoveAsyncImpl deliberately skips the check so RemoveAllAsync can loop without repeating it, and that split should stay. Awaiting at the existing call sites keeps "once per public call" intact.

A few edge cases need care. In RemoveAllAsync, the awaited check must finish before the keys are copied, so a failure leaves _layerDic untouched rather than half emptied. For the add methods, a failure should now mean no layer object escapes and nothing is registered. The first hunk sits in the heatmap adder, and it must also be async for the await to compile. I believe it is, but that is worth confirming. I am changing all twelve add sites plus both remove paths, so none of them keeps the fire-and-forget form.

The same CheckReadiness delegate is passed into every layer's constructor. The layer classes probably call it before their own operations. Those classes still need a look, to see whether they also drop the returned task. If they do, they have the same bug and should await it in the same way. I would also search the project for any other discarded calls to this callback, or to similar readiness callbacks.

A test should plug in a readiness callback that faults and assert that each add method and both remove methods surface that exception. It should also confirm that no layer was added to or removed from the collection. A second test should use a callback that completes only after a delay, and check that the map-facing work does not begin until the callback has finished. A last check should confirm that RemoveAllAsync runs the readiness callback exactly once for a batch of several layers.